When a graph note exists before its graph is shown, for example in a project opened with it, and the note has never been edited, changing its width or height in the model fails. The shown note should take the new width and height.

The Height_ValueChanged and Width_ValueChanged handlers on the graph annotation always write the model value into textBox and then copy textBox's size back to the annotation. The test scenario, a note that was never edited, points to textBox probably being created only once the note is edited. Until then textBox is null, so a model size change throws instead of resizing the note.

I want to keep the current path when textBox exists, since the annotation's size should follow whatever the text box ends up at. When textBox is null, I set Height or Width straight from the model value. Invalidate still runs in both cases. I could create the text box eagerly instead, but that would change how editing starts. It is still worth checking whether textBox picks up the current size when it is first made. The test should add a note before the graph is shown, set Width to 180 and Height to 60 on the model, and assert that the shown annotation is 180 by 60.